The tests for AyurvedaBLL.SaveRadiologyBooking only check that an edit stretching a machine booking into an equipment block is refused. Nothing checks that an edit stretching a booking into the same machine's next booking is also refused, or that both bookings then keep their times. A double-booked therapy machine is as harmful as one booked over a block, so this needs coverage too. I want the test to cover both refusals, check the exact message each returns, and confirm that neither booking's end time changes in AYURBOOKING.

The current test books one patient on the machine and inserts an active equipment block from 10:45 to 12:00. It then edits the booking (EditMode "E", BK_SlNo 1, OldToTime 10:30) to end at 11:00. It asserts the "Overlapped Block Exists For The Time Slot" message and that book_totime is still 10:30. The appointment-overlap path of an edit is never exercised, so a regression there would go unnoticed. The class summary should also say that both kinds of stretch are refused and that the booking keeps its time.

I'll reshape the one test rather than add a second, because both cases need the same setup: a machine, two bookings and a block. The first booking keeps the default slot ending at 10:30. The second runs 11:00 to 11:30. The block has to move out of the way, to 12:00–13:00. If it stayed at 10:45–12:00, stretching the first booking to 11:15 would hit both the block and the second booking, and the test could not tell which check produced the refusal. With the block later, the first booking stretched to 11:15 overlaps only the second booking. The second booking stretched to 12:30 overlaps only the block. I'm assuming the two saves get serials 1 and 2 and set BK_SlNo to match. That probably holds on a freshly started page, but it is worth confirming against how serials are assigned.

For each edit, OldToTime is set to the booking's saved ToTime before ToTime is changed, which mirrors a real edit. The appointment message is "Overlapped Appointment Exists For The Time Slot " with a trailing space. The block message has none. I'll assert each string exactly so that any change to the wording is caught. I still need to check whether the appointment-overlap check leaves out the booking being edited. The second booking's stretch to 12:30 should not count as overlapping itself.

Finally, I'll read book_totime for both rows ordered by bk_slno and compare them to 10:30 and 11:30 in one assertion. That shows neither refused edit wrote anything, including a partial write before the overlap was found. Converting each value with CDate keeps the comparison independent of the provider's date type.